Opening the hero level-up confirmation dialog can throw a null reference when the player owns none of the second upgrade item (item 45). Two branches of the display code read its amount directly, while an earlier branch already treats a missing item as zero. The dialog should open normally and show 0 as the current amount of that item, with the resulting amount computed from 0, so that players who have never held it are not blocked from levelling a hero.

The dialog fills _article_2_amount from actorArticle_2, which is probably null whenever the player holds none of item 45. An earlier branch already guards against that, but the branch where item 1 only covers part of the cost and the branch that shows 0 → 0 for the consume article both dereference actorArticle_2.amount directly, and the comment above the first of these even says so. For a player with none of the item, the dialog crashes while it is being built. The fix is to read the amount into a local that falls back to 0 when actorArticle_2 is null, in both places, and to use that local for the "before" value and for the arithmetic after the arrow.

I will follow the null-to-zero convention the earlier branch already uses rather than adding an early return or hiding the row, so the layout stays the same and the player can see what the upgrade will cost. With 0 held, the second branch shows 0 → (0 − hero_upgrade_cost + actorArticle_1.amount), and the third shows 0 → −hero_upgrade_cost. Those may be negative, which matches how a positive shortfall is already displayed. actorArticle_1 is still read without a check in the partial branch; it is probably non-null there, but that needs a look. A test should open the dialog in each branch with item 45 absent, expect no exception, and check the shown text.